The test names and class summaries in the proxy tests, and in the card, program and upload tests, are tied to numbered "jobs", as in Job13_ and Job14_. Those numbers mean nothing to someone reading the code or a test report. Each test should be named, and each class summary worded, only by the behaviour it checks, so the suite reads on its own.

The proxy test class has a summary that begins "Jobs 13 and 14:". Its four facts carry prefixes: Job13_SaveKeepsManualProxyAndCancelRestores, Job13_EveryModeChoosesItsProxy, Job13_RequestsGoThroughManualProxy and Job14_SettingsTestOutcomes. The rest of each name already says what the test checks, so the prefix only adds a cross-reference to an outside numbering. I drop the prefixes and start the summary with "The connection settings dialog…". Test bodies and attributes stay as they are.

The same cleanup goes into the sibling classes so the suite stays consistent. CardTests and ProgramTests get the same treatment. Combined prefixes like Job8_9_ need care so the result is still a readable name. UploadTests' summary refers to "job 7's upload", so it needs new wording that describes the DDD files and the read dumps. Stripping the prefixes could make two names collide within a class, and I should check for that.

Anything that filters tests by name, such as CI scripts or docs, probably needs a look. No new test is needed. The rename is covered if the suite builds and every fact still runs.